Inside GameInterfaceController, the calls that open the round screen and the team select screen name the nested Transition enum with the full outer class name. This is redundant noise. They should use the short form, with no change in behaviour.

RoundScreen calls MoveToScreen with GameInterfaceController.Transition.right. The team-select path does the same when the current leader in gm.players is the local player. Both calls sit inside GameInterfaceController, so the nested Transition type is already in scope. The outer class prefix adds nothing, and it probably makes these calls read differently from other uses in the class.

I will drop the prefix and pass Transition.right in both places. The arguments stay the same, roundScreenCanvas and teamSelectCanvas, and so do the surrounding logic, SetText, SetUpToggles and the summaryInFront flag. A rename or a using alias would be more than this needs. The one thing to check is whether a member or another type named Transition within the class's scope could shadow the nested enum. If nothing does, the compiler resolves the short name to the same enum value. No test should see any difference: both screens should still slide in from the right, exactly as before.